The action sheet title and some grid styles in the order view hard-code a font size of 14. This number is not tied to the app's shared typography settings, so text sizes can drift apart. These places should follow the central small font size so the whole app stays consistent.

Today the title label `lblTitel` in the action sheet has the literal `FontSize = 14`. The other spot that changes with it, the grid styles in the order form, also hard-codes 14 for the header and group rows. The constants container `Konstanten` already provides shared colours such as `Konstanten.Farben.Text`. It also appears to provide a font-size group, `Schriftgröße`, with a `Small` value. I will point these places at `Konstanten.Schriftgröße.Small` instead of keeping the magic number. That way a later change to the scale only needs editing in one place.

I am assuming `Small` equals 14, or whatever size is intended. I still need to check that value, because if it differs the title will visibly change size and the margins around it may need adjusting. The change is small, so a test only needs to confirm that the title's font size matches the shared small size.